In the manifest list (FrmListadoManifiestos) on Mono, ticking the DEMORADO check box in the shipments grid does not take effect at once, as it does on .NET. Going back to the manifest list after the grid has been rebuilt also fails while a cell is current. The tick should be saved and shown as "CON DEMORA" right away, and switching views should rebuild the grid cleanly.

Right now `formato_embarques` calls only `Datos_Manifiesto.Columns.Clear()` before it adds the checkbox and other columns. The grid keeps its rows, and a current cell, while its columns are torn down and rebuilt. That is probably what breaks the rebuild on Mono. Clearing the rows before the columns should give a clean grid each time, whether it comes from the DEMORADO tick or from returning to the manifests. The dirty-state handler commits only when `IsCurrentCellDirty` is true. Mono's check box cell never marks itself dirty when ticked, so the commit never happens and `CellValueChanged` never fires.

I will not rewrite the commit logic. I will add a `CellContentClick` handler that calls `EndEdit()` when the current cell is a `DataGridViewCheckBoxCell`, so Mono ends up on the same path as .NET. Clicks on other cells are left alone. A test should make a manifest, open the shipments view, and raise a content click on column 5. It should then check that the row reads "CON DEMORA", that switching back lists the folio, and that `Demora` is stored as true.